The router configuration's sensor list is always null: no code in the class ever assigns it, and every caller has to check for null first. Editing a configuration or saving it with its sensors to a file should work without that guard. The list should start out empty and be usable right away.

Right now `m_WiTraq` is declared as a nullable `List<WtqConfig>?` and never assigned inside `WtrConfig`. The `WiTraq` property just hands back that null, and its doc comment even tells callers to check for null. That breaks the natural usage: adding sensors before writing a .cfx, reading them back after a file load, or the editor filling the list. Any `cfg.WiTraq.Add(...)` throws unless something else has assigned the field first.

The smallest fix is to initialize the field with an empty list and drop the nullable annotation from both field and property. I'm keeping the property read-only rather than adding a setter, so callers share one list instance and fill it in place. Callers that still null-check need a look; they become redundant, and nullable warnings may point them out. `Release()` probably needs checking too, in case it nulls the field. A test should build a config, add sensors on channels 3 and 32, write and read a .cfx, and compare the list.